The schedule domain entities carry comments full of internal document codes: PRD section numbers, KOD-30-xx, WF-30-xxx, OD-30-x, FQ60, P-3.15 and the like. These codes mean nothing to anyone reading the code without the planning documents. They clutter the summaries and trailing notes, and they will go stale as those documents are renumbered. I want the comments in this file and in the other schedule entities to say only what the code does or means, in plain words, with no reference codes. No behaviour, default or naming should change.

This file holds ScheduleChange, the two string-constant classes ScheduleChangeChannels and ScheduleChangeReasons, ScheduleTaskLink and ScheduleLinkKinds. Almost every Polish comment in it ends with a parenthetical or trailing pointer into planning documents. Some examples: "WF-30-028 (KOD-30-02 c, PRD 30 §21.6)" on the entity summary, "FQ60" after the kontrakt-scoping note on ContractId, "PRD 30 OD-30-13" on BatchId, "KOD-30-19" on Count, and "OD-30-2 (KOD-30-02, P-3.15)" on the channels summary. The English doc comments already explain the real rules: the Panel default channel, shared BatchId reversal, summing Count rather than rows, and Kind deciding what TargetId points to. The codes add nothing a reader can act on.

The need is readability, and not letting the source depend on document numbering. The sibling entity files (ScheduleVersion, ScheduleTaskAssignee, ScheduleGuest, ScheduleImpactDecision, ScheduleDependency) are getting the same cleanup, so this file should match them. I keep the meaningful part of each comment and drop only the reference. "kontrakt-scoping" stays. "operacja partii — storno całej jednym potwierdzeniem" stays. "Przyczyna kwalifikowana" stays as a section marker. The channel summary collapses to "Ciąg znaków kanału zmiany — do filtrowania dziennika", and the ScheduleLinkKinds summary becomes just "Rodzaje powiązań".

I could instead rewrite everything in English or merge the trailing notes into the XML docs. That would mix a real rewording with the mechanical cleanup and make review harder. It is better to remove the codes only and leave the wording and language as they are. There is one judgement call. "per § 8 szablonu" on ScheduleLinkKinds is also a document pointer, so it goes too. The ScheduleLinkKinds summary already fits on one line. The channels summary has to be re-flowed from two lines into one, which also shifts later hunk offsets. That shift is harmless.

The edge cases are about making sure nothing but comments moves. The lines shown keep every property, default initializer and constant as before: ScheduleLinkKinds.File, Count = 1, At = DateTime.UtcNow, Kind defaulting to File. XML doc tags must stay well-formed, so removing the codes must not break a summary element. Elsewhere in the project, docs or other comments probably still cite these codes. Those files are part of the wider sweep and still need a look, so that no KOD-/WF-/OD-/FQ60 fragments are left in the schedule domain.

Since only comments change, no behavioural test applies. The useful checks are that the build stays clean with XML documentation warnings enabled, and that the existing tests for schedule changes, links and channels keep passing. A simple text search over the domain entities for the code patterns can confirm the sweep is complete.